Counting for a device that has switch-leg controllers but no control station device info crashes with a null reference. Such devices should instead be counted by their legs, the same as devices that are not accessories with zones, so the calculation completes.

The branch that decides between counting switch legs and counting link nodes reads ControlStationDeviceInfo.ControlStationDeviceType.IsAccessoryWithZone() without first checking ControlStationDeviceInfo for null. Inside that branch, the code already guards with "ControlStationDeviceInfo != null" before comparing DeviceClassType against GrafikT_ZGT. So a null ControlStationDeviceInfo is clearly an expected state. But the outer condition throws before that inner guard is ever reached whenever SwitchLegControllerInfoList is non-empty.

I'll make the outer check tolerate null. A device with no control-station info can't be an accessory with zones, so it should go down the leg-counting path. Skipping the branch when the info is null would instead count link nodes, and that contradicts the comment's rule. A test should cover three cases: a device with non-empty switch legs and null ControlStationDeviceInfo counts its legs and doesn't throw; an accessory with zones still counts link nodes; a GrafikT_ZGT device keeps its special handling.